The advanced condition and action boxes of a statement are not really checked. The code analyser knows no names, numbers or keywords, so it cannot tell valid code from nonsense, and it does not separate a true/false condition from a list of statements. A condition like "US_Front > 10 && US_Left < 3" should pass. So should an action with assignments, if/else and braces over the project's sensor pins and global variables, even across several lines. Unknown names, unmatched brackets, or a condition given as an action (or the reverse) should fail with a message saying which box is wrong and why.

Right now `GetWordType` returns ERROR for every word and `ParseSimpleString` returns ERROR for every group, so no real input can come out as anything sensible. The tokeniser has its own faults. Its loop stops at `s.Length - 1`, so the last character is never tokenised and the last word is never flushed. Only ' ' counts as whitespace, yet the action box holds multi-line text with tabs and CR/LF. '{' pushes RIGHT_BRACE. After the if/else chain the code always runs `s_word += s[i]`, so delimiters leak into words. A single '=' falls into the equality branch, and ">=" leaves its '=' to be read again.

The group-reduction passes are broken too. New `SE_NODE`s get no `node_codes` list. The bracket closer compares against RIGHT_BRAKET when it should compare against LEFT_BRACKET. The test `se != CHAR || se != INT` is always true, and the array-to-element mapping uses `!=`, so the BYTE branch catches every code except BYTE_ARRAY, which falls through to CHAR. The brace closer checks RIGHT_BRACE. The IF merge reads `tmpCodes[lastCodeIndex]` even when the list is empty. At the top level, BOOL is reported as STATEMENT, so `CheckStatement` cannot tell a condition from an action. That is the main reason it only compares against ERROR today.

I'll fix these in place rather than swap in some other parser, because the stack-of-groups design already reduces each bracket level to one token. `GetWordType` has to resolve names against the project: the pins in `MB_Interface` (InOut, Input and Output) are INT, and global variables map to BOOL/INT or to the array type when `ArraryLength > 0`. It also needs to recognise if, else, true/false, three-character char literals and plain whole numbers. I'll parse numbers with `NumberStyles.None` and the invariant culture, so a sign stays a separate operator. An empty word becomes NULL, and I strip NULL afterwards, because every delimiter flushes the pending word even when nothing is pending.

`ParseSimpleString` needs two modes. If the group has no statement markers (SEMICOLON, IF_EXPRESSION, ELSE, STATEMENT, IF_STATEMENT), it is a value expression: operands alternate with PLUS, MULTIPLICATION or RELATION, and '!' or a sign may come before an operand. A relation or '!' makes the result BOOL, arithmetic makes it INT, and a lone token keeps its type. Otherwise I walk the statements. An IF_EXPRESSION takes one statement and an optional else. A plain statement runs to ';' and may contain one assignment, and its target must be a single token. Since an indexed element is already reduced to one token, `steps[US_Left] += 1;` works, while `steps = 3;` fails because INT_ARRAY is not a value. I'll treat && and || as relations in the tokeniser, and the relation branch steps over the '=' of ">=" and "<=".

`IsStatements` must stop folding BOOL into STATEMENT, so a condition reports BOOL and an action reports STATEMENT. `CheckStatement` then requires exactly those, and each failure message names the box and what it expected. A bare "US_Front" comes out INT, which is neither of those, so it should be an error.

The tests should pin down the edge cases. These should give BOOL: "US_Front > 1", a no-spaces chain with >=, <=, &&, || and '!', and an indexed BOOL array. If/else with braces and a CRLF-formatted action should give STATEMENT, and so should a char literal assignment. These should give ERROR: an assignment without ';', unbalanced '(' or ')', an unclosed '{', an unknown name, assigning to a whole array, and a bare pin. `CheckStatement` should accept empty text, and its messages should start with "Advanced Condition" or "Advanced Action".